The product-status test needs to reflect the market link. After login, the link pushes a trading state, so the dialog should already read 交易中 before the close broadcast arrives. Closing the dialog should go through its 关闭 button and return the main window, not just disappear.

The test opens FrmProdStat from menuProdStat. It reads the Au(T+D) row in dgvDefer, feeds main.dealBcRecvMsg a tradeState=2 update, and checks the cell afterwards. Today it only asserts that the value before the update is not 收盘, which says little. It also ends the dialog with f.Close(), which skips the real exit path. Now that the login is followed by the market link's pushes (data/broadcast.txt), the starting state is known, so I can pin sBefore to 交易中. That is stricter than a negative check and still holds as long as the pushed data stays the same.

For closing, I would rather click btnExit through UiDriver.Click, as a user does. I keep a reference to the form so I can assert after PerformClick returns that its DialogResult is Cancel, which means the modal ended and the main window is usable again. If btnExit sets some other result, this check catches it. The 收盘 assertion after the update stays as it is.